The paper-change counter raises an alarm when the paper left on a roll runs low, but no test covers this. If it breaks, operators would get no warning, or a warning on every ticket instead of a first-alarm cue. I want a test that checks the alarm fires at the configured remainder, says whether it is the first alarm, and that the current count is saved to the system options.

ChangePaperBLL.Instance is a singleton. It holds PaperSettings with TotalPaperCnt and NotifyPaperCnt, and a CurrentPaperCnt property whose setter probably raises PaperAlarm once the remainder reaches the notify threshold. The setter also writes the value into SysOptions.Instance.PN_CurrentPaperCnt. With a total of 100 and a threshold of 50, moving the count from 49 to 50 leaves exactly 50. So the first event should report RemainPapers of 50 with IsFirtAlarm true. The next increment should raise another event with the flag false, and SysOptions should then read 51. I only assert the remainder on the first event; I don't want to guess at later values. The flag's odd spelling is the public name, so I use it as it is.

The handler may run on another thread. I collect events in a BlockingCollection and wait with a five-second TryTake rather than a plain list, so the test neither races nor hangs. Because the instance is shared, I detach the handler in a finally block so later tests don't get stray callbacks. I call TestDatabases.Use() first, since the options write probably needs the test store. Setting 49 before subscribing keeps any alarm from setup out of what I count.